When no player profiles exist, asking the profile for a float value of a player index (for example the current player id) should just return the supplied default. It should not try to read a file for a player that does not exist. This matters because callers such as colour settings query values before any player is created.

Today getFloat(playerIndex, key, defaultValue) returns the in-memory value when playerIndex is the current player. Otherwise it always calls read(getPlayerFile(playerIndex)) and falls back to the default only if that returns null. Once the profile folder has been deleted and there are no players, hasCurrentPlayer() is false and getPlayersCount() is 0. A caller passing getCurrentPlayerId() still reaches read on a player file that cannot exist. Depending on how getPlayerFile and read behave for an out-of-range index, that may throw or touch the file system needlessly. That still needs a look.

The simplest guard is to skip the read when playerIndex is not below myPlayers.Count and treat that case as "no data", so the existing null check returns the default. I prefer this to reshaping read or getPlayerFile, because other callers may rely on them. I also update the doc comment. A test should cover the state with zero players: getFloat on the current player id for a key like "HSBA.saturation" with default 0.5f must return 0.5f.